The companion code refers to pose names that the current `BattlePose` and `RestPose` enums probably no longer define, so the mod likely fails to build. Melee companions should still take the right shoulder salute, and resting companions should still be offered advice.

The weapon-to-salute switch returns `BattlePose.CuffLeft` or `CuffRight` for swords, clubs, spears and axes, and `BattlePose.None` for everything else. The rally code elsewhere now tests for `ShoulderRight` and `ShoulderLeft`, so those are the names this switch should return, chosen by the same `left` flag. `RestingForAdvice` checks a range of rest poses from `RestPose.Sit` up to `RestPose.Bed`. The other call sites compare against `RestPose.None` and name `Ground`, `Bed` and `CampBed`, so `Sit` is probably a stale member. I am changing the lower bound to `RestPose.Ship`.

That range check depends on the enum's declared order. I still need to confirm that `Ship` sits below `Bed` and that every pose between them is one where advice makes sense. Keeping the existing range form matches the code around it; listing each pose by name would be an alternative. `Chair` stays a separate case. A standing companion still counts as resting only when its pose is `None` and it is on the ground.

Tests should check three things:
- Each of the four melee skills gives the matching shoulder pose for both the left and right hand.
- Any other skill gives `None`.
- A calm companion in the ship pose that moves slower than the 0.16 squared-speed limit counts as resting.